The game-play controller and the web client pass bare numbers around for three unrelated things: which sound to play, which web request a response belongs to, and which XP award to grant. A call like playSound(2), GET(url, 6, …) or updateXP(500) says nothing about its meaning. The same value means different things in different places, and comments have to explain which is which. Give each of these values a meaningful shared name used at every call site and switch, so the code reads clearly and senders and handlers can't drift apart. Game behaviour must not change.

Today `GamePlayScriptM` and `WebClient` talk in raw integers. `updateXP` switches on 50, 100, 70, 500 and 60. Its doc comment has to list those values by hand, and callers elsewhere pass them as literals, for example `updateXP(500)` after a purchase and `updateXP(70)` on a dealer change. `playSound` takes indices 1 to 6. Several of the `playSound(2)` calls carry a trailing comment naming a sound-bank entry, which shows the number alone was not readable. Web requests are tagged with codes 1, 2, 3, 4, 6, 7 and 8. `WebClient` switches on those codes to decide which message to `SendMessage` back to the requestor. The comment in `getInvitableFriends` has to say that it and the leaderboard fetch hit the same URL and differ only in "6 here, 8 there".

The root problem is that the meaning of each number lives in someone's head and in comments. The sender and the receiver of a request code are in different classes, and nothing ties them together except the literal matching. Award codes have the same weakness. I want one named place for each family. My plan is `Constants.SFX_*` for sounds, `Constants.WWW_REQ_*` for request codes and `Constants.XP_*` for awards. Every call site and every `case` label should refer to those names.

`updateXP` and `WebClient` use these values as `case` labels, so the names must be compile-time constants, `const int` rather than `static readonly`. Each family's values must also be distinct, or the switches will not compile. The values themselves must stay exactly as they are. The continuous-wins award is 50, daily login 100, dealer change 70, store purchase 500 and watch video 60. The sounds are invite notification 1, button click 2, pack 3, win 4, bonus 5 and lose 6. The requests are login 1, get user 2, device registration 3, game-stat update 4, friends 6, join table 7 and leaderboard 8. I considered switching to enums. That would change the `playSound`, `GET`, `POST` and `updateXP` signatures and ripple into callers I would rather not touch in a pure naming cleanup, so I am keeping plain ints.

The continuous-wins case in `updateXP` also multiplies the base award by `contWinCount`. That multiplication should use the same named constant, so the case label and the per-win amount cannot diverge. Any other code passed to `updateXP` must still fall through to saving and broadcasting the unchanged XP. I will reword the doc comment to point at the `XP_*` family instead of listing numbers. In `WebClient`, only login and friends failures notify the requestor on error. I will keep that behaviour and describe it by name instead of "codes 1 and 6". The old sound-bank comments next to `playSound(2)` become redundant once the call reads `SFX_BUTTON_CLICK`, so I will drop them.

This touches every partial file of `GamePlayScriptM` that calls `playSound`, `updateXP` or `mWebClient.GET`/`POST`: the betting handlers, the win and lose paths, pack, the stat posts, the IAP success path, the dealer change, back-press handling, invites and the leaderboard. It also touches `WebClient`'s two result switches. Other scripts that make web requests or play sounds probably exist and still need a look so they use the same names. The play timer also divides by a literal 30, which I will tie to `MAX_GAME_PLAY_TIME`.

A test should pin down that behaviour is identical. Each constant should equal its former literal. `updateXP` with the continuous-wins code should still add streak count times 50, and the other four awards should add their amounts. An unrecognised code should leave XP unchanged. `WebClient` should still route friends and leaderboard responses to their distinct success messages, and should send failure messages only for login and friends.